The Sage Murano connector helper no longer compiles. `EntityFactories` now lives as a type in `Ox.CommonApplicationServices`, and `CategoryFactory.NewCategoryEntity()` no longer returns the concrete category type. The helper needs to build again and still give the entity a fresh category when one is missing.

Today this helper imports `Ox.CommonApplicationServices.EntityFactories` as a namespace. In its else branch it assigns `entity.Category` from `EntityFactories.CategoryFactory.NewCategoryEntity()` inside a `using` block. Other files now bring the factories in through `using static Ox.CommonApplicationServices.EntityFactories`, so `EntityFactories` is now a class and the old namespace import breaks. `NewCategoryEntity()` now probably returns something more general than `CategoryEntity`, since the CallBackLibrary call site needs a cast to assign it to `Category`.

This file already qualifies the call as `EntityFactories.CategoryFactory`, so importing the containing namespace is enough. A `using static` would work too, but it isn't needed here. I cast the result to `CategoryEntity` as the other call site does. If the factory ever hands back a different runtime type, the cast throws instead of assigning. The `using` block keeps disposing `entity.Category` as before. A test should run the branch that creates a category and check that the entity ends up with a `CategoryEntity`.